When a reference comparison element is re-enabled, its yellow progress bar never comes back, because it stays hidden regardless of state. Separately, if resetting the remote display to blue fails after pausing, the exception escapes the pause handler instead of being logged. Both should behave gracefully.

In the state update, when _state.IsReferenceElement is true, CustomYellowProgressBar.Visibility is unconditionally set to Hidden, while DisabledOverlay follows _state.IsDisabled. So once a reference element is shown, its yellow bar can never reappear after re-enabling. I'll make the bar follow the same flag inversely: Hidden when disabled, Visible otherwise. Non-reference elements are still not touched by this branch, which is what I want.

In PauseButton_OnClick, SetAllBlue is awaited after the main block so the display is always reset, but it isn't guarded itself. Since this is an async event handler, probably async void, a SignalR failure there would surface as an unhandled exception. I'll wrap that call in try/catch and log through ALFLogger with FullMessage_ForLog, matching the existing logging style, rather than rethrowing. A test should check bar visibility toggling with IsDisabled on reference elements, and that a throwing SetAllBlue only produces a log entry.